The voice-playback callbacks in the character details controller each take an AudioClip and then cast it back to AudioClip with "as". The cast does nothing and clutters the code, and it can make readers think the callback might get some other type. Please clean up these callbacks so they use the loaded clip directly, with no change in playback behaviour.

The character details controller has three nearly identical voice-playing blocks. Each builds a filename with GetVoiceDirectory, sets it as voiceLoader.childrenName, and assigns LoadCompCallbackAudio a lambda typed (AudioClip asset). Inside, the lambda writes "asset as AudioClip" into a local _clip and passes it to Audio.SimpleAudioPlayer.Instance.PlayVoiceOneShot. The parameter is already declared as AudioClip, so the cast is an identity conversion. It cannot fail and cannot turn a value into null. The only effect is noise, plus a hint that the callback might hand over an Object. That hint is probably left over from a time when the delegate was typed more loosely.

I'll drop the cast in all three lambdas and assign asset to _clip directly. Behaviour stays the same: a null asset was null before and is still null, and PlayVoiceOneShot gets the same reference. I'm keeping the _clip local rather than inlining asset into the call, so the edit stays minimal and consistent across the three blocks. Folding the three blocks into one helper would be a fair follow-up, but it is out of scope here. The only thing to confirm is that LoadCompCallbackAudio's delegate type really takes an AudioClip, which the lambda signature already shows. There is no new logic to test, so a compile plus one manual voice play is enough.